When a tank gets a new move order, or reaches the end of its path, the map cell it last reserved stays marked as taken by it. Other units then treat that cell as blocked. The stale reservation should be released so the map shows what is really occupied.

MoverForTank keeps a reservation on the map through lastBusyPosition and busyID. It clears path in two places: when a new move order starts, just before it records lastPosition and runs AStar, and in the update branch that ends the path and resets isChasisRotated. Neither place gives that cell back. So a tank that is redirected, or that stops, leaves a phantom object ID in World.world. Pathfinding and other movers probably read that ID as an obstacle. The same gap exists in Mover, and I am fixing both movers the same way.

At both spots, after path.Clear(), I check whether GetObjectIDOnMap at lastBusyPosition still equals busyID. Only then do I write -1 with a null object. This guard matters. If another unit has claimed the cell since, or the tank itself has written its own ID there, clearing it blindly would erase a valid entry. A test should redirect a tank mid-path and check the old busy cell is free. It should also check that a cell taken over by another unit is left untouched.